The wealth-scaling setting is named `ratioEveryHundredThousandWealth`, but the threat formula divides colony wealth by one million, and the settings label already reads "every million". The name misleads anyone reading or scripting against the settings. It should be renamed so that it matches the per-million meaning. Existing saved settings must still load without players losing their configured value.

Today the threat multiplier is 1 + (PlayerWealthForStoryteller / 1000000) × ratioEveryHundredThousandWealth. The comment above it describes a wealth-to-million ratio, and the UI label says ThreatScaleEveryMillion. Only the identifier claims a hundred-thousand unit, so the behaviour is right and the name is wrong. I will rename the static field on DynamicThreatScaleModSettings, and also the text buffer on the mod class that holds partial input, to ratioEveryMillionWealth. No numeric change is made: the default of 0.4 and the 0 to 1e9 bounds stay as they are. Rescaling the formula to match the old name would instead change every player's threat, which is not what anyone wants.

The subtle case is persistence. The Scribe key passed to Scribe_Values.Look must stay the string "ratioEveryHundredThousandWealth". Otherwise existing config files silently fall back to 0.4 and players lose their tuning. So only the field reference changes in ExposeData.

The tests that set and read the field need the new name. They should still confirm that 2,500,000 wealth at 0.4 doubles the points, that 1,000,000 wealth still yields 1,000,000 points, that threatScale returns to 1 after the call, and that the settings round-trip still works.